In the explorer model, the methods that attach and detach handlers for the Close and SelectionChange events each keep their event-info object in a local variable named eInfo_InlineResponseOpen. That name refers to an event these methods have nothing to do with. Anyone reading or debugging them could easily think the wrong event is being wired up. The variables in these four methods should be named for the event each one actually handles. Behaviour must not change: the same events on the same explorer must receive the same handlers. This belongs to a wider cleanup of misleading local names across the add-in.

Today AddCloseEventHandler and RemoveCloseEventHandler build a ComAwareEventInfo for ExplorerEvents_10_Event with the name "Close". AddSelectionChangeEventHandler and RemoveSelectionChangeEventHandler do the same for "SelectionChange". Each then adds or removes the handler on Explorer.Raw. All four store the info object in a local called eInfo_InlineResponseOpen. The likely cause is that one method was written first and the others were copied from it without renaming. The code works, but the name suggests the InlineResponse event when it is actually Close or SelectionChange.

I'll rename each local after its event string, so eInfo_Close goes in the two Close methods and eInfo_SelectionChange in the two SelectionChange methods. That matches the eInfo_ prefix style the code already uses. Another option is to pull the repeated construction into a shared helper or cache the ComAwareEventInfo instances, but that would change structure in what should be a pure rename. The other renames in this cleanup are also local-only, so I'll leave the structure as it is. Each variable is scoped to one method, so nothing outside these methods refers to them, and the event-name strings, types and target object stay exactly the same. The same kind of renaming is being done elsewhere: enabled in RibbonEnabled, interopInspector for the interop inspector, trySsoString and trySamlString in the settings reader, notificationType in the header lookups, and linkText/linkCaption for the button text.

Nothing needs a new test, because the behaviour is identical. If there are tests that mock the explorer, they should still pass. Such a test would check that adding and then removing a Close or SelectionChange handler attaches and detaches it on Explorer.Raw for the correct event name.